Several bUnit test classes each build their own service container by hand before rendering pages. That setup is duplicated, and it drifts from the services the app actually registers. When a page or service gains a dependency, every copy has to be fixed separately. The tests should get one shared, complete device setup, so page tests stay in step with the real wiring and are short to write.

Right now the PDF test for a person holding two functions creates a ConfiguracioCentralService from the test folder. It then constructs DadesDorreVelService and PresentacioPdfService by hand, opens a fresh BunitContext, and registers those instances next to PerfilDorreVelService, SessioRemotaService, the scoped client services and an IHttpContextAccessor with a loopback remote IP. PartitsTests repeats almost the same block, and it also builds PartitStateService with a nested chain of ObsService, EsdevenimentsDorreVelService, CompanionService and a throwaway HttpClient factory. DirecteTests already has a complete Dispositiu helper that mirrors Program's registrations. So I'll move that helper onto CarpetaProva. It will take the IP plus an optional SessioRemotaService, so that devices in DirecteTests can still share remote profiles, and DirecteTests will simply delegate to it.

For the PDF test, I take the context from carpeta.Dispositiu(IPAddress.Loopback) and resolve DadesDorreVelService and PresentacioPdfService from context.Services. I do this before seeding the referees and the match, so the page sees the same singletons the test fills. The context is now declared with using before the data setup instead of after it. The Microsoft.AspNetCore.Http import is no longer needed here. The test's assertion, that clicking "GENERAR PRESENTACIÓ PDF" does not produce a PDF when a person has two functions, stays as it is. Resolving from the container is what proves that the shared registrations are enough.